The survey upload code in the Core services has a misspelled local variable, `usessssion`, used for the current `UserSessionState` in `CreateUploadPacketFileForSurvey`. It is hard to read, hard to search for, and looks like a typo to anyone reviewing the upload path. This belongs to a wider cleanup of misspelled identifiers across the Core project. Here it should be a plain, readable name that says what the variable holds. The method must behave exactly as it does now: the same status checks, the same status changes, and the same packet file written.

`CreateUploadPacketFileForSurvey` takes the `UserSessionState` from `AppContext.GetAppContext()` and stores it in a local called `usessssion`. It then uses that local throughout the method. It checks whether `CurrentAnswerList` contains the survey id and whether the status is already `Uploaded` or `ProcessingUpload`. In the guard branch it sets the status to `Error` when the survey is known, then returns false. Otherwise it marks the survey `ProcessingUpload`. Finally it serializes `GetSurveyPacketList(id)` to JSON for the packet file. The name carries no meaning and is clearly a slip of the keyboard, so it hurts readability in code that decides upload state.

I'll rename it to `userSessionState`, after its type. The other short options, such as `session` or `state`, are either vague or could be confused with the upload state enum. The variable is local to this method, so the rename cannot affect callers or other files. Every use has to change at once, or the file won't compile: the declaration, the long condition, `surveyKnown`, `currentState`, both status assignments, and the `GetSurveyPacketList` call. I'm keeping the logic exactly as it is. That includes the repeated dictionary lookups, which could be pulled into a single lookup. Changing that here would mix a behaviour-sensitive refactor into a pure rename.

The same cleanup touches other Core files. The repository interface method `GetEquipmentSenosrs` becomes `GetEquipmentSensors`, which means the explicit interface implementation and the caller in `AppContext.GetEquipments` must change with it. The backing field `_persistedAnswerst` becomes `_persistedAnswers`. The field `_paramters` becomes `_parameters`. The locals `wds` and `companyfuelingID` become `properties` and `companyId`. The "Sevirity" key string is left alone, since it is data sent to crash reporting rather than an identifier, and changing it could split existing reports. Any other implementers or mocks of the repository interface probably need the same method rename and still need a look.

No behaviour changes, so the main check is that the project builds. An existing test of the upload method, if there is one, should still pin down three cases. An unknown id returns false. A known id already `Uploaded` or `ProcessingUpload` returns false and ends up `Error`. A known id in any other state reaches the file-writing path with status `ProcessingUpload`.